The main scene builds the menu without wiring up the level start panel. The panel that MenuManager opens before a level is not set up as closed. Its goal texts and goal stars are not populated, and its play, back and menu buttons do nothing. The panel should start hidden and fully wired, so that starting a level from the menu works.

The menu builder in MainScene already wires the quit panel's yes and no buttons to the quit component. It switches overlays like InGameContinue off so MenuManager can turn them on later. LevelStartPanel gets none of this. LevelStart's serialized objectiveText and stars arrays are probably empty, and its buttons have no targets. Once MenuManager opens the panel to show goals, the component will probably fail on the missing references. That would show up as an exception in the boot log, and the boot test checks that log. I'm changing that test's assertion to print the log when it fails, so the cause is visible.

I'll follow the existing pattern: Get the LevelStart on menu and deactivate its game object so it starts closed. Under its NormalDisplay child I'll Make three tk2dTextMesh goals and three tk2dSprite stars, in order, and Set the arrays by field name. Then I'll wire LevelStartPlayButton, LevelStartBackButton and LevelStartMenuButton under ButtonSet1 to the PlayButton, BackButton and MenuButton handlers. A test should reach PreGame_Display with an exception-free log, and ideally open the level start panel.